The shared ReadStatus enum in SoftMaxPro.ParadigmPlugIn carries a pile of plug-in-specific aliases. There are the FilterMax names such as Error, Busy and Stopped, and the LMB names such as ReadStarted, ReadDone, ReadCompleted, ReadFinishedNormally/Abnormally, ReadError, Invalid and StopInProgress. Each of these is just another name for one of the core values. Because of this, the same state is spelled many ways across plug-ins, and anyone handling status has to know which spellings are equal. I want the aliases gone and every plug-in, including LMB, to report status using only the canonical names, with no change in behaviour.

In this LMB read class, every failure path reports status through UpdateStatus with either ReadStatus.Invalid or ReadStatus.ReadError. That covers the catch blocks, the transmitted-light validation failure, the device-exception path with its timeout-to-FT_IO_ERROR mapping, and SetLastError. The normal end of a read reports ReadStatus.ReadCompleted. In the enum, Invalid and ReadError are both defined as Failed, and ReadCompleted is defined as Completed. The values therefore already match the core members. Only the spelling differs, and that spelling depends on the enum aliases I am deleting.

The fix is mechanical. Every Invalid and ReadError becomes Failed, and ReadCompleted becomes Completed. The messages passed alongside stay as they are: err.Message, the formatted device error or FT_IO_ERROR constant, the first-and-last error description, and Resources.ErrorWrongSettingsTrasmittedLightNotInstalled. Keeping the aliases as obsolete members would be less churn, but it leaves the ambiguity in place. Since the aliases equal the same numeric values, replacing them cannot change anything at runtime, switch statements included.

Other code depends on the aliases too. The other LMB read class uses ReadStarted, ReadError and ReadDone. The Pellalin state mapping and its status handler use ReadFinishedNormally/Abnormally and StopInProgress. The FilterMax read uses Error and Busy. All of those move to Started, Failed, Completed and Stopping. Stopped was an alias of Stopping, so its users need the same treatment, and I still need to search the whole solution for any remaining alias use. One edge case is a switch that named two aliases of the same value in separate case labels. That would already have failed to compile, so collapsing them should not hide anything. Several comments still mention the old names, such as "ReadError status", "reports ReadDone" and "reported as StopInProgress". They should probably be updated so they do not point at names that no longer exist.

The main check is that the solution compiles with the aliases removed. Beyond that, a test should pin down that an exception during start reports Failed with the exception message, and that a device timeout reports Failed with FT_IO_ERROR. It should also confirm that a successful read ends with Completed.